After a pause, resuming playback jumps ahead by an amount taken from the reader's reported average byte rate. For files whose header reports a byte rate that doesn't match the actual sample format, the jump is wrong and audio comes back out of sync. The skip should follow the stream's real format.

Today the resume code turns the pause length into a byte offset with audioReader.WaveFormat.AverageBytesPerSecond times pauseDuration, then rounds down to whole frames using BlockAlign. That trusts one header field that some files report inaccurately, so the skip can be too short or too long. I'd rather build the rate from the things that actually describe the stream: SampleRate, Channels and BitsPerSample. I'll keep those in m_sampleRate, m_channels and m_bitDepth, with defaults of 44100, 1 and 8. I'll refresh them from the paused reader's WaveFormat just before the calculation, so the defaults only matter before any reader has been seen. The BlockAlign rounding stays as it is.

One edge case: m_bitDepth / 8 is integer division. A sub-byte depth such as 4-bit would give zero and no skip at all, so readers with that kind of format still need a look. A test should use a format whose AverageBytesPerSecond disagrees with rate × channels × bytes per sample. It should check that the skip follows the latter and is a multiple of BlockAlign.